Several startup log messages in GaldaLia.Main are formatted by hand with String.Format and then passed to Logger.Instance.WriteNormal or WriteError, even though the logger already accepts a format string and arguments. Other calls in the same method already use that form, such as WriteNormal("{0}", unattendedString). The mixed style is inconsistent and adds a redundant formatting step. It can also trip up the logger if a formatted message ever contains braces. The version banner and the domain-controller, domain-joined and wrong-OS error messages should use the logger's own formatting, and their output text should stay the same.

Main writes a banner with the assembly version, and in unattended mode it logs errors when the machine is a domain controller, is domain-joined, or runs the wrong OS. Four of these calls build the text first with String.Format and hand the finished string to Logger.Instance.WriteNormal or WriteError. Nearby calls already pass a format string plus arguments directly, for example WriteNormal("GaldaLia.Main: {0} - Disclaimer was accepted implicitly by the user", ...) and WriteNormal("{0}", unattendedString). So the logger probably has overloads taking a format string and a params array. Wrapping String.Format around it duplicates that work.

The double formatting also carries a hazard. If the logger runs its format step even when given a single string, a pre-formatted message containing a brace would be parsed again and could throw. Resource strings like DomainControllerMessage could contain braces. Passing them as arguments instead of splicing them into the format string avoids that. I still need to confirm how WriteNormal and WriteError handle a lone string versus format-plus-args. The existing "{0}" calls suggest the authors already guard against this.

The fix is to drop String.Format and pass the same template and argument straight to the logger, which keeps each message's text unchanged. I keep the template wording exactly as it is. That includes the third error, which says "Helper.CheckDomainJoined()" although it reports the wrong-OS message. Relabelling it would change log output, so that is a separate decision. I also leave the exit code values and the control flow untouched.

The only thing to verify is that WriteError has a format-plus-args overload matching WriteNormal's. The one-argument calls must not resolve to an overload with different meaning, such as a (string, object) overload that treats the second value as something other than a format argument. A test should capture logger output in unattended mode and pin down each message. The banner line should read "GARTEVO Operating System Hardening Tool, Version " followed by the version, and each error line should match the current text character for character. Ideally one case feeds a resource message containing braces to show it is logged verbatim.